When a single received buffer holds more than one protocol packet, or a packet followed by the start of another, only the first packet is handled. The rest is silently dropped. That loses messages and breaks the stream. Every packet in a buffer should be processed, and any trailing partial packet should be kept for the next read.

Right now DetectPacket looks for a header starting at header_pos and hands a complete packet to OnPackFromLanralin. Any bytes after that packet are ignored, and the comment there says so outright. The tail-handling branch in DetectPacket also checks data.Length against 4 instead of the bytes remaining from header_pos. So when it is reached at an offset past the start of a long buffer, a short leftover would be reported as a protocol violation rather than saved via PutBufIncompletePack. I intend to recurse: after delivering a packet, if bytes remain, call DetectPacket again at header_pos + size. This reuses the existing header search and incomplete-buffer logic and needs no second parsing loop.

I guard recursion with size > 0 to avoid an infinite loop on a zero-length size field. The 4-byte check must become data.Length - header_pos so that a short tail is buffered. The exception in that branch is constructed but never thrown. That is unchanged here. Tests should cover two packets back to back, a packet plus a 1–3 byte tail that later completes, and an exact-length single packet.